The role-grant tests replace menu, action and message-type grants for roles "2", "3" and "4". Those ids are ordinary enough that other tests or the default seed data probably touch them too, so the outcome can depend on which tests share the database and in what order they run. Separately, the Mono setup (keeping the client configuration, loading DialogTools ahead of time) only runs for some fixtures, so other fixtures can fail under Mono. Every test class should pass alone or with the rest of the suite, on both Mono and .NET Framework.

The three role-grant tests each pick a role id and overwrite its grants. The menu test calls setSysRoleMenu for "2" twice, once with only MenuUsers and once with MenuUserManage plus MenuUsers, then checks listSysRoleMenu. The action test calls setSysRoleAction for "3" twice and expects only UsersA401 to remain. The message test grants type "1" to role "4", reads it back through listSysMessageRoleTreeInfo, then clears it with null. Each setter replaces the role's whole grant set, and reads go by role id. So any other test or seed row that uses roles 2, 3 or 4 gets its grants wiped, or leaves grants these assertions don't expect.

The likely cause is that roles 2, 3 and 4 are not reserved for these tests. The seed data and the other fixtures run against the same initialised database, and small ids are the ones they are most likely to create or grant to. I am moving the Mono workarounds into shared initialisation so more fixtures can run in one process, which makes a collision more likely. I don't want to track down every place a low role id is used. It is simpler to give these tests ids in a range nothing else touches. I'll use 902, 903 and 904, which keep the last digit so the link to the old tests stays readable. Before settling on them I still need to check that nothing in the seed data or other fixtures uses the 900s.

Another approach would be to reset or delete the grants for 2, 3 and 4 before each test. That adds cleanup to every test and still breaks any fixture that expects its own grants on those roles. Unique ids cost nothing and leave the assertions exactly as they are. These roles don't need a row in the role table for the grant calls to work, as far as the tests rely on. The message test builds its roleId parameter directly, and RoleIds only wraps the string. Both need "904" and the other new ids too, not just the setter calls. Every literal in a test has to change together: the setter's role argument, each Grant call's role, and the RoleIds or roleId used for reading back.

Edge cases don't change. The menu test still expects an empty result after granting only the MenuUsers child. It still expects the parent and child in the order MenuUserManage then MenuUsers after granting both. The action test still checks that the second call replaces RolesA301 with UsersA401 and does not add to it. The message test still checks that passing null clears the grant, so the tree node has no "checked" key afterwards.

The Mono setup also has to run for every fixture. KeepClientConfiguration is private to the menu-settings class, and the early NameDialogTools call is in the views fixture's constructor. Any fixture that touches ConfigHelper or the batch-insert helpers without going through those paths can fail under Mono. I'll move both into a static constructor on TestDatabase so they run once, before any Init. KeepClientConfiguration becomes public so ReadMenuSettings can keep calling it, since calling it again is harmless. The now-unused usings in the views fixture go too.

The tests themselves pin down the behaviour. Each role-grant test must pass run alone and run with the full suite. That shows the 900-range ids keep them apart from seeded and other fixtures' roles, and that every fixture gets the Mono setup however the suite is split.